Several methods have meaningless one-letter names. LocationSetupPart's uid accessor is called A(), and the scene-tracking calls are B, A, b and C. Callers cannot tell what they do without opening them. Give them descriptive names so the code reads plainly, with behaviour unchanged.

In FindPartsByUid, LocationSetupData builds a dictionary of every LocationSetupPart in the scene, keyed by x.A(). A() returns the part's saved uid, or creates a new Guid the first time a part without one is asked. The comment above it also names A(). Nothing at the call site says A is a uid getter. SceneManager has the same problem: B, A, b and C sit side by side, with only case to tell B and b apart. I am renaming A() to GetUid(), which fits its doc comment. The SceneManager methods become Init, SetCurrent, LoadStarted and LoadFinished.

This is a pure rename, so every caller has to move with it. Here that is FindPartsByUid and its comment. Elsewhere it is LocationSetupItem's capture, LoaderScene and LevelLoader. Other references still need a search before I build. The duplicate-key throw from ToDictionary stays as it is. A compile plus a quick load of a location scene should confirm that parts still map by uid.